In the console entry point (the `Program` class), a few calls use fully qualified names such as `System.Threading.Thread.Sleep`, `VGamepad.Core.Settings.FirstRun` and `VGamepad.Core.Net.LanAddressHelper`. This makes the startup code noisy and inconsistent with the rest of the file. The goal is tidier, consistent names with no change in behaviour.

Program's startup path has a background task that sleeps 1200 ms and then calls `TryOpenSettingsIfPasswordUnset(settings)`, inside a try/catch that swallows exceptions. Later it looks up the primary LAN IPv4 address after `server.Start()` and prints the phone connect address. These calls spell out full namespaces, while most of the file probably uses short type names through using directives. Nothing is broken; it is a readability cleanup.

I'll shorten the calls to `Thread.Sleep`, `FirstRun.TryOpenSettingsIfPasswordUnset` and `LanAddressHelper.GetPrimaryLanIpv4`. This only compiles if the file already imports `System.Threading`, `VGamepad.Core.Settings` and `VGamepad.Core.Net`, or if global usings cover them. Since nothing else in the file is meant to change, I need to confirm that before building. I also need to check that no other type named `Thread`, `FirstRun` or `LanAddressHelper` makes the short names ambiguous. Behaviour stays identical, so a clean build is the main check. No new test is needed.